The Optimizer plug-in source file will not compile in the current source tree. Its header imports many namespaces: People configuration, Alerting object model, the ThinClient Core and Collections areas, and a long run of sibling PlugIn configuration and Optimizer namespaces. Nothing in the tree defines any of these, so the compiler rejects the file before it reaches any real code. The file should build again with no change to what the Optimizer plug-in does. It should also stay easy to bring those imports back if the assemblies behind them return to the tree.

The file opens with a block of using directives before the PELMEDEX.ThinClient.PlugIn.Optimizer namespace. A handful point at things the tree really has: IceLib itself, IceLib.Configuration, IceLib.Connection, IceLib.People, IceLib.Data.TransactionBuilder and ThinClient.Common. The rest point at namespaces that nothing in the tree declares. That includes IceLib.People.Configuration, ThinClient.Alerting.ObjectModel, ThinClient.Common.Collections and the seven ThinClient.Core sub-namespaces. It also includes twenty PlugIn namespaces, from AlarmConfig and AreaConfig through the OptimizerConfig calendar, scheduling-unit, schedule-template and threshold areas, to SkillConfig and WidgetConfig. In C#, a using directive that names an unknown namespace is a hard error. So these lines alone stop the file from compiling, even if the body never touches a type from them.

That is the cause. The body of the file does not depend on these namespaces, so they are leftover imports rather than missing functionality. I still need to confirm this before touching them. For each directive, I need to be sure that no simple type name, attribute or extension method in the file resolves through it. My working label for the set is "binds nothing in the tree". It means that once the directive is gone, every name in the file still resolves to the same thing it did before.

I see three possible fixes. The first is to add empty or stub declarations of those namespaces so the directives resolve. That would quietly invent structure the tree does not have. It would also hide the next real missing-type error behind a namespace that exists but holds nothing. The second is to delete the lines outright. That is clean, but it throws away the record of which plug-ins and configuration areas this file once drew on. The third, which I prefer, is to comment each directive out in place with the same short note on every line. The note says why it is off, it is easy to grep for, and it is trivial to restore if one of those assemblies comes back.

There are some edge cases to check. The enclosing namespace is PELMEDEX.ThinClient.PlugIn.Optimizer, so names in PELMEDEX.ThinClient.PlugIn and above stay visible without a directive. However, sibling namespaces like OptimizerScheduling or OptimizerCommon do not. Any type the body does use from a sibling would therefore fail after the change, so I still need to check for one. Extension methods are the other trap. If one of these namespaces existed and held extension methods, dropping it could change overload binding silently. Because none of them exist in the tree, that cannot happen here. Finally, the directives I keep must stay exactly as they are, since the body probably relies on Connection, People and the transaction builder.

Other files may carry the same kind of dead imports, and the tree is growing test projects that build many plug-ins side by side. Any sibling file under the Optimizer plug-in should get the same treatment if it fails the same way. I should not broaden this into reorganising imports that do resolve. The goal is only to make the file compile with its current meaning unchanged.

For testing, the main check is that the project containing this file compiles with no unresolved-namespace errors. Beyond that, a small test should load the Optimizer plug-in's assembly and construct or resolve its main types, so that a future regression in name binding shows up as a failing test. That is better than discovering it only as a broken build. Nothing at runtime should change, so no existing behaviour test should need updating.